Objects with the out-of-bounds kill behaviour only get their bounds checks the first time they appear. Once one is returned to the pool and reused, it is never checked again, so it can drift out of the level and stay alive. Reused objects should be checked again each time they come back.

Right now the repeating Check is scheduled in Start with InvokeRepeating("Check", 1, 5.0f). When Check finds the position outside every bounds rect, it hands the object back through PoolManager.ReturnGameObject and calls CancelInvoke. Start runs once per component lifetime, so a pooled object that gets reactivated never schedules Check again. The comment there even says so. The fix is to schedule from OnEnable, which fires on every activation, and to update that comment to match.

Start runs after the first OnEnable, so moving the scheduling avoids a double schedule on the first spawn. Even so, I guard with IsInvoking("Check") in case the object is enabled while checks are still pending, for example if it is deactivated some other way without CancelInvoke. Unity probably stops invokes while a MonoBehaviour is disabled, but that is worth confirming. The bounds stay cached from the earlier setup, which is fine if the level doesn't change. A test should spawn, leave the bounds, reuse the object, leave again, and expect it returned both times with only one schedule running.